Saving a GIF fails when the width box holds text that is not a number or holds zero, and when the height box is empty. The save should still work in those cases and fall back to the largest allowed width. Web response readers should also be closed after they are read.

Today AdjustBitmapSize runs Convert.ToInt32 on textWidth.Text and textHeight.Text. An empty box or a value like "abc" makes it throw, so the save fails. A width of 0 gets through the parse, but then the size makes no sense. I'll use int.TryParse for the width and fall back to _maxSaveWidth when parsing fails or the value is not positive. The existing branch for widths at or above _maxSaveWidth then clamps the width, and probably writes it back into the box. For the height I also use TryParse and let it default to 0. The code after it probably derives the height from the width anyway, but I still need to check that a height of 0 is harmless there. Simply clamping invalid input to 1 would give a useless image, so I don't do that. The test should set the width to "abc" and then "0" with an empty height, check that the width box reads 640 afterwards, and check that the frame is full size.

While I'm here, I'll close the StreamReader in both OpenRead completion handlers after ReadToEnd. The other handlers that build a StreamReader the same way get the same fix.